In the Finanzcontrolling overview, the rows can be grouped by none, Kostenstelle, Kostenträger or Projekt, but not by Finanzposition. Users who want to read the overview as a Finanzrechnung, with rows organised by financial position, have no way to do that. A Finanzposition grouping should be offered in the group type selection. When it is chosen, the rows should follow the Finanzrechnung structure and no capacity values should appear, because a Finanzposition has no capacities. The null-saldo hiding setting should still be respected.

The view model offers its grouping choices through GroupTypes, a fixed array of ControllingGroupType values: None, Kostenstelle, Kostenträger and Projekt. Row building always goes through ControllingRowGenerator. It gets the sums, the column ids, the indices of columns that are not SumColumnDefinition, GetParentType(), the column URIs for SystemYear, IsNullSaldoHidden, and a flag saying whether any capacity columns exist. The capacity indices are empty only when GroupType is None. Otherwise they are the positions of KapazitätColumn definitions.

I add Finanzposition to GroupTypes, placed right after None. A Finanzposition has no capacities, so I extend the kapazitätIndices condition to cover both None and Finanzposition. When the grouping is Finanzposition, I build a FinanzRowGenerator instead of ControllingRowGenerator. It gets the same sums, ids, non-sum indices, URIs and IsNullSaldoHidden. It does not get a parent type or a capacity flag, because the Finanzrechnung hierarchy is not the object hierarchy. I prefer this to teaching ControllingRowGenerator a Finanzposition branch, since that class is built around GetParentType(). Both generators must expose GenerateRows and whatever the code after it reads, and that still needs a check. The ControllingGroupType.Finanzposition value probably has to exist on the server side too.

Tests should cover three things. Finanzposition appears in GroupTypes. Choosing it yields rows from FinanzRowGenerator with no capacity values on group rows. With hidden null saldo on, zero rows are dropped. The other groupings should behave as before.